Civilians lose their escape course in awkward layouts. When no exit is in sight, or when every route to an exit would lead them toward the shooter, the exit-finding and fleeing behaviours can fail instead of keeping the civilian on the route it already has. A fleeing civilian should also keep fleeing once the shooter drops out of view. A civilian following the signs should go on from the last sign node to the exit itself. These cases need fixing and covering with tests, because a civilian that stalls or resets mid-escape makes the simulation untrustworthy.

Both the exit-finding state and the flee state work the same way. For each candidate exit they calculate a NavMesh path, import it into `pathc`, and compare two distances: the civilian's distance to `Manager.Instance.shooter.position`, and the distance from `pathc.list.head.next.point` to the shooter. That comparison reads `head.next` without checking it. If a path cannot be built or has only one point, `head` or `head.next` is null and the coroutine throws. `move_next_node` checks `head.next` but not `head` itself, so it has the same weakness.

The fix I want is to guard those reads (`head != null && head.next != null`) in the break conditions and in `move_next_node`. A candidate with no usable path then simply fails to qualify, and the loop moves on to the next exit. The other way the code suggests is to reset or clear the destination when no candidate fits. I don't want that, because a civilian with a good route would throw it away. If nothing qualifies, the agent should probably keep whatever destination it already has. I still need to check what the states do after the loop when no exit was chosen, to be sure they don't overwrite the destination with something stale.

I'll add a direct test that builds a scene with the manager stopped. It runs `Find_Exit` once and expects (-20,0,0), since the desk hides the south exit. Then it moves the shooter next to the civilian and runs `Find_Exit` again. Then it moves the shooter to (-5,0,0) and runs `Flee_Danger_State` twice. The destination must still be (-20,0,0) at the end. Running each state more than once matters, because repeated runs are where a reset or a crash would show up.

Two existing tests get tighter. In the flee test I keep the `Flee_Danger` component and destroy the shooter's `BoxCollider` so the shooter can no longer be seen. Half a second later the same component instance must still be there, not a fresh one. In the signs test I move the second exit to (43,0,0) so it no longer sits under the last node at (40,1.75,0). The last three targets should then be (30,1.75,0), (40,1.75,0) and finally the exit (43,0,0). That proves the civilian walks on from the last node to the exit itself.